Loading a parameter backup matching file that has no "controllers" or "slavedevices" section fails. Reading slave devices throws, so a device lookup crashes instead of reporting that nothing matched. These sections should be optional, and a missing one should behave like an empty list, as master devices already do.

Today the "controllers" field in MatchingInfo is declared with Required.AllowNull. With that setting the key has to be present in the JSON, even though its value may be null, so a file that leaves it out probably fails to deserialize. Switching to Required.Default makes the key optional. In MatchingInfo's section of slave devices, SlaveDevices calls _slaveDevices.AsReadOnly() with no guard, so when "slavedevices" is absent the field stays null. Both the property and FindSlaveDevice then throw, and the existing doc comment admits this gap. MasterDevices already has a null guard, so I follow that pattern. I use a null-conditional AsReadOnly and fall back to Enumerable.Empty, rather than initializing the field to an empty list. The guard also covers an explicit JSON null, whereas an initializer could be overwritten by that null.

The controllers getter probably has the same kind of guard, but it still needs a look. Tests should cover three cases: JSON with no "controllers" key deserializes; JSON without "slavedevices" yields an empty SlaveDevices; and FindSlaveDevice returns nothing instead of throwing.